The test browser can't post a page's form back the way a real browser would. Tests hard-code each form's target URL instead. That breaks for pages reached through Server.Transfer, because those pages stand at the address that was requested, not at their own path. As a result, postbacks from lists and calendars that saves or sends land on go untested. Tests need one general way to submit the current page's post form to its own action.

Right now Browser.Request builds its HttpWebRequest from New Uri(New Uri(Site.Url), Url). Apart from Location, it keeps nothing that says where the fetched page sits. Callers get around this. ComposeTests pulls the action out of the frmCompose form and glues it onto Family & MAI. CalendarTests posts straight to CAL & "compose.aspx". Neither approach works once a Save or Send uses Server.Transfer to move to the Inbox list, the calendar, or the enterprise contacts list. The form action on that page is relative to the address the browser asked for, not to the file that produced the page.

So I'll make Request store oRequest.RequestUri in a public Address field. Then I'll add a PostBack that finds the first form with method="post" and reads its action. It HTML-decodes the action, resolves it against Address the way a browser would, and passes it to Submit. This beats adding more prefixes in each test, because the page itself decides the target. The regex expects method to come before action inside the form tag, and that probably holds for these pages. Tests should check a postback from the transferred page: re-sorting the Inbox by subject, opening a day from NavCalendar, and deleting a selected enterprise contact.